Several small wrapper methods in the container classes declare a result flag, give it a throwaway initial value, overwrite it with a single call and then return it. This ceremony makes simple pass-through methods look like they contain logic. The wanted outcome is that these methods read plainly, with exactly the same return values and side effects as today.

WriteValues() sets bRes to true, immediately overwrites it with WriteValues(this) and returns it. CloseUI() starts bRes at false, then stores whatever JobManager.QueueJob returns for the new CJobDestroyModule job. GetCurrentValue(variablename, ref value) does the same dance around the three-argument overload. In every case the initial value is dead, so returning the call's result directly behaves identically. The neighbouring control class has the same pattern. OnActiveXControlInit notifies GuiConnector and then always returns true. GetSDKModuleInterface returns m_SDKModuleWrapper only when it is non-null and null otherwise, which is just m_SDKModuleWrapper, so I collapse those too.

I keep the comment in CloseUI, because it explains that the result only reflects whether queuing succeeded, not whether the module was destroyed. Nothing changes in signatures, overloads, or the ref parameter. Callers need no edits. Any test should only confirm that return values still pass through unchanged. That includes a null wrapper, and the false case from QueueJob and from the underlying overloads.